Containers whose own closed_num is 0 get sealed on the very first pack instead of at the fallback closing count. One failure path returns false while leaving its transaction open. RemoveContainers hides exceptions, so callers cannot tell what went wrong. All three should be fixed.

The sealing check sets container_status to 1 when pack_qty >= closed_num, or when closed_num is 0 and pack_qty >= closedNum. When a container has closed_num 0, the first test is always true for any non-negative count, so the closedNum fallback is never reached. I am limiting the first test to closed_num > 0. That way a container with its own limit still seals at that limit, and one without a limit seals at closedNum. I would test closed_num 20 with pack_qty going from 19 to 20, and also closed_num 0 with a count below closedNum, which should stay open.

Further down, one branch already calls RollBackTran before it returns false, but the final fall-through return false does not. The transaction probably stays open on that path, so I am adding the rollback there as well. In RemoveContainers, the catch block rolls back and then carries on to code after the catch, so the exception is lost. I am writing ex.Message to the log with Logger.Write and returning it, so the caller sees the real error. It is still worth checking how callers tell this message apart from a success return.